The generated Razor views of the Inventory area, the ConfigurationItem Edit view among them, no longer build cleanly. Their using lists name namespaces that are gone or have moved, and they still reference old types. The precompiled views should build again against the current application code, with nothing in their markup changed.

The generated class for ConfigurationItem/Edit.cshtml imports System.Web.Optimization, Requestor.Application.Security.AuthorizationService and RequestorWebMVC.Helpers. The view body probably uses none of them. Its neighbours show the same drift. The FieldItemValueModel template still switches on TypeEnum members such as Product, Date, Bool and InventoryFieldItem. Several views cast to a bare global_asax, and it now has to be RequestorWebMVC.global_asax. The cause seems to be that the views were regenerated or edited by hand against an older codebase.

For this file I am only dropping the stale usings and leaving the markup and #line mappings alone. I am not adding aliases or shim namespaces to keep the old names working, because that would hide the drift instead of fixing it. Before I drop Requestor.Application.Security.AuthorizationService I still need to check that the Edit body does not use an authorization helper from it. The other views need matching fixes. The real test is that the project compiles and the Edit page renders.